Numeric process data coming in from an IO-Link port cannot yet be charted as a stream of samples. Both signed and unsigned process-data-in values should produce samples whenever they change. Large unsigned readings above the 32-bit signed range, and negative signed readings, must arrive with their correct value so that plots of distances, temperatures and similar values are trustworthy.

The process variables each hold a typed Value: long for IntegerProcessVariable, ulong for UnsignedIntegerProcessVariable, and bool for BoolProcessVariable. Every set raises PropertyChanged with the name "Value". The ProcessVariable base class has no Value member, so nothing can read a number from a variable without knowing its concrete type. I want a small sample source that takes either numeric variable, listens for the "Value" notification, and raises SampleChanged with the current value converted to a double as Sample.Y. Bool variables stay out of it. One generic reflection-based reader would be more fragile than two explicit constructors that each capture a typed getter.

The edge cases are in the conversion. A ulong must go straight to double and never through int or long. Going through int would wrap 4000000000, and going through long would wrap anything above long.MaxValue. Signed values must keep their sign. Doubles lose exact integers above 2^53, which is probably acceptable for plotting. The test feeds 4000000000 to an unsigned variable and -12 to a signed one. It should pin down that both samples arrive, in order, with exactly those values.